The legal-aid report leaves out a group of activities when every entry in it falls before the chosen start date, even though the same case keeps running past that date. The start-date check should judge the whole case, the same way the minimum-hours check already does, so active cases are not split or dropped.

Today durationCommand has two HAVING conditions. The hours condition already runs a correlated subquery over proDeoActivitiesCommand.CommandText and sums ActivitiesDuration for the whole case, matched on ActivitiesCaseGUID. The date condition compares MAX(ActivitiesDate) of the current group against StartDate. So a group whose entries all lie before the start date drops out, even when other entries of the same case fall after it. The two filters then disagree about what counts as "the case", and the report loses parts of cases that are still active.

I'll write the date condition the same way as the hours condition: a subquery taking MAX(caseActivities.ActivitiesDate) over the same activities command, correlated on proDeoActivities.ActivitiesCaseGUID and compared with the converted StartDate. Reusing that pattern keeps both filters reading the same source and scope. Nothing else needs to change. A test should build one case with an early group dated before the start date and a later group dated after it, and check that both groups are reported. A case whose last entry lies before the start date must still be left out.